CSV sources lose their alignment when the header row has a blank or repeated column name. Blank header names are dropped when column names are listed and rows are read, so every later column is paired with the wrong field. The update paths keep blanks, so they see the columns differently again. Repeated names cannot be told apart. Every field should get exactly one header, with a usable, distinct name for blank or repeated ones. Excel sources should behave the same way. Adding a missing column must leave the existing header line of the file untouched.

Today the CSV provider builds its header list in four places, and they do not agree. The column-name query and the row reader trim each header, strip quotes and then filter out empty names. The two update methods trim and strip but keep the empties. With a header like "Id,,Mark", the first two give a two-item list while the line has three fields, so positional pairing shifts "Mark" onto the blank column's values. Duplicates have a different problem: IndexOf always finds the first one, and anything keyed by name probably collides. The Excel provider has the same blank-skipping habit in its column listing.

I want one rule: the header list has one entry per field, so list position equals field position. A blank or repeated name gets a generated unique one. LinkCompat.UniqueHeader already takes the raw name, the 1-based position and the names built so far, and the Excel provider is moving to it too. So I'll add a small private Headers helper that loops over the parsed fields and calls it, and use that helper in all four CSV spots. That is better than patching each filter, because the read and write paths then can't drift apart again.

There is a knock-on effect in the column-update method. When the target column is missing, it currently rebuilds line 0 by joining the trimmed headers through EscapeCsvField. Once headers hold generated names, that rebuild would write those invented names into the user's file in place of the blank or repeated originals. It also re-quotes or unquotes the other headers. So instead I'll append only "," plus the escaped new column name to the original header text, and leave the rest byte-for-byte. The in-memory list still gets the new name, so colIdx stays correct. The key lookup still runs on the uniqued list. If a user's key column is itself a duplicate, the later occurrence now has a generated name, which seems right.

Tests should cover a CSV header with a blank middle column: the listed names have the same count as the fields, and row values land under the right names. Repeated headers should yield distinct names. Reading and updating should resolve the same index for a column. Adding a new column should leave the original first line unchanged except for the appended, escaped name, including when that name contains a comma or a quote. Since other code looks up these generated names, whether stored links that reference them stay valid probably needs a look.